Outstanding balances for Sage credit-type documents (Credit, Cash, PayPreList) come out with the wrong sign and inflated by the amount paid. They should mirror the negated order total less what has been paid. Separately, the URL existence check should release its HTTP response every time.

For Credit, Cash and PayPreList transactions, `orderTotal` is set to `docTotal * -1`, but `outstanding` is computed as `((docTotal * -1) - amountPaid) * -1`. That expands to `docTotal + amountPaid`. The result is positive while the order total is negative, and payments increase it instead of reducing it. The outstanding amount should be the negated total minus the negated payment, `(docTotal * -1) - (amountPaid * -1)`, which is `-(docTotal - amountPaid)`. It then carries the same sign as `orderTotal` and shrinks toward zero as payment comes in. A test should pin this down. A credit with docTotal 100 and amountPaid 30 should give -70, and a fully paid credit should give 0. The Invoice branch is a separate condition and stays as it is.

In the HEAD-request check, the `HttpWebResponse` is never disposed. Each call probably holds its connection until garbage collection, and repeated checks could stall on the connection limit. I'll wrap the response in a `using` block so both the true and false returns release it. The existing catch still handles any exception from `GetResponse`.